When a game starts without its table data, looking up a row in a missing table crashes instead of failing cleanly. The game should stay up and show the "资源丢失，游戏加载失败！" tip, and its root node should close. A missing table should simply count as "no matching row", so callers can take their existing not-found path.

Both MathJsonByIndex overloads in MiscUtils loop over rows.Count right away. When the table was never loaded and rows is null, that dereference throws before any caller can check the result. Callers probably already treat a null return as "not found" and branch to the load-failure tip. So the cleanest fix is to make a null table behave exactly like a table with no match. I put the null check into the loop condition of both overloads. The loop then never runs, and control falls through to the existing tail of each method, which returns null. In the index overload it probably also does the isLog error logging when nothing is found; I still need to check that the log line there doesn't touch rows itself. I prefer this to guarding at every call site, because those sites are spread across the project. I also update both summaries to say a missing table returns null.

A test should start a game with no tables, for example "3+1", and wait briefly. It should then assert that the Canvas shows the load-failure message and no longer contains SingleGameRootNode. That pins down both that nothing throws and that the failure path runs to the end.